The stand-point lookup in LogicMainScene picks a child under "point/" by switching on DefData.Profession with bare integers 1 to 5. Readers cannot tell which profession maps to which point. The switch should use the named profession values so the mapping reads clearly, with behaviour unchanged.

Right now the switch on DefData.Profession compares against literal 1 through 5 and appends "xd_point", "qs_point", "jx_point", "rz_point" or "ds_point" to "point/". The comment says professions 1 to 5 each have a stand point. Any other value leaves "point/" alone, which is expected to miss and return. The numbers carry no meaning for a reader. Keeping them in sync with the profession definitions depends on memory. The EProfession enum already names these professions, so I cast DefData.Profession to EProfession and switch on EPro_Thief, EPro_Gunner, EPro_Machine, EPro_Ninja and EPro_Muscle.

The cast keeps the field's type as it is. No other code has to change. Unlisted values still fall through the switch without matching, so the "point/" fallback is preserved.

One thing I still need to check is that those enum members really hold 1 to 5, in that order. Otherwise the points would swap without any error. A test should pin down that each of the five professions resolves to its point name, and that a value outside that set still yields plain "point/".